Code that resolves services through the global service provider no longer refers clearly to that provider: the bare name `ServiceProvider` can bind to the wrong type or become ambiguous. The gift card and loyalty lookups here, and the matching calls elsewhere, should always use `Syrator.Services.ServiceProvider` with their behaviour unchanged.

Right now the gift card step calls `ServiceProvider.Instance.ResolveInstance<IGiftCardService>(false)`, and the loyalty lookup does the same for `ILoyaltyService`. Both use the unqualified name, so the compiler resolves it through whatever is in scope for this file. Probably another type named `ServiceProvider` has come into scope through an imported namespace, which makes the reference ambiguous or binds it to the wrong class. I could add a file-level `using` alias or drop an import. Writing `Syrator.Services.ServiceProvider` at each call site is more explicit, though. It holds up if imports change again, and it is the form I'm applying everywhere else this provider is resolved.

Only the name resolution changes. The `false` argument still asks for optional resolution. So a missing gift card service still lets the flow continue, and only a resolved service with no processor stops it. The same qualification has to go into every other file that calls the provider: the logger factory lookups, the integration settings lookups and the print service lookups. To check the change, the project should build cleanly, and a test should confirm that the gift card path continues when no `IGiftCardService` resolves.